In carManager, the saved shop-line pick is read from PlayerPrefs as an integer but stored in a float, then cast back to an int to choose the child. The index is integral the whole way through. It should be kept as an integer so the selection code is clearer and nobody has to wonder about float precision.

Right now the loop over shop lines reads "shopLinePick" plus the line's lineCode with PlayerPrefs.GetInt. It puts the result in a float named pick and then casts it with (int)pick when calling line.transform.GetChild. GetInt already gives an int and GetChild takes an int, so the float is a pointless round trip. For the small child indices involved it does not change behaviour, but it suggests the value might be fractional, and it adds a cast that someone could later get wrong.

The simplest fix is to declare pick as int and pass it straight to GetChild. Everything else stays as it is: the shopList lookup, the prefab[0] and prefab[1] assignments, and the comment that slots with no saved pick keep their current cars. A test should confirm that a saved pick selects the same child as before. Bounds on the index are not my concern in this change.